The side-panel options for the new Caribbean and Car-Hybrid units need a few yes/no facts about the panels on each side. They need to know whether there is a notched panel on the left or right side, whether there is any buttress panel, whether any panel is set at an angle (a return), and whether any panel's base or top outage is something other than Level. There is also a gap when the unit height is raised after panels were added. The first panel on a side can then be left shorter than the unit, and nothing warns the user to edit it.

Right now the module has helpers such as hasTransom and a panel count. It has no single place to ask what kinds of panels sit on the left and right sides. The new Caribbean and Car-Hybrid calculations, and probably their forms, need to branch on notched, buttress, angled and outage panels. Without shared helpers, each caller would loop over LeftPanel and RightPanel by hand. Those arrays can be Nothing or hold Nothing entries, so every hand-written loop would have to guard against that.

I'll write one private helper that turns a side array into a sequence of only the non-null panels. It returns an empty array for a Nothing side. Each predicate then becomes a one-line Any over that sequence, or over the left and right sequences joined. The notched check uses isNotchPanel and is split left and right, because callers care which side has it. The buttress check uses isButtressPanel. A return panel is one whose pAngle fails isInline. The outage check treats an empty levelL1 or levelS1 as Level, so panels that never had a level set do not count as outages.

For the height check, the add-panel forms set the first panel of each side to the unit height. On the right side they raise it by the bottom level minus the top level. For a buttress or level panel the stored pHeight leaves out its own rise. So I add pRise1 back before comparing with the expected height. Only side(0) is checked, because later panels step from it and may legitimately differ. I allow a 1/32 tolerance so rounding in fractional inches does not raise false warnings. The message follows the "! …" line style and shows heights with Frac. Which side is reported comes from comparing the array reference against LeftPanel. A height of zero or less returns an empty string, so a form that is still empty stays quiet.

Tests should cover:
- Nothing arrays and Nothing entries on each side.
- Outage values of "" and "Level", which must not count.
- A right panel whose expected height includes the level difference.
- A buttress first panel whose pHeight plus pRise1 meets the unit height, which must pass.
- A panel exactly 1/32 short, which must not warn.

Someone still needs to look at where the callers show this string, probably next to the existing validation messages.